When a record is saved to the database server, its local temporary copy is deleted right after the upload, even though the record's LastSavedAsPath still points at it. A cut child record, or one just downloaded, then cannot be opened again from that path. The local copy should stay available after upload.

In the toDataBaseServer branch, the record is saved with SaveRecordDataAsync into a temporary path built from a GUID and the file name. That call may place a child record inside a folder named after its parent, so the real location is read back from record.LastSavedAsPath and passed to Http_PutCustomerRecordAsync. The finally block then deletes whatever tmpFile refers to. Because tmpFile was reassigned to LastSavedAsPath, the file the record still references is gone. Any later attempt to open the record from LastSavedAsPath fails, as with a cut child record or a record that was just downloaded.

I am dropping the try/finally cleanup entirely and passing record.LastSavedAsPath straight to the upload. I am not moving the deletion elsewhere, because that path is meant to stay the record's working copy. The cost is temp files left in the temp folder, which I accept. If the save fails, the method still returns false. A test should upload a record and then check that the file at LastSavedAsPath still exists and opens, including for a child record saved under its parent folder.